Two problems show up with NFC-e in the point-of-sale. First, after a DANFE is printed, the thread's culture is left at InvariantCulture instead of the cashier's pt-BR. The screens that follow then handle numbers and dates in the wrong format, and closing a screen can fail validation. Second, when SEFAZ comes back, the pending NFC-e screen (Ctrl+N) cannot send a contingency NFC-e. It looks for the XML in the wrong folder and does not select the certificate. The culture must be restored after printing, and pending contingency notes must reach status 100.

The DANFE printing routine sets Thread.CurrentThread.CurrentCulture to InvariantCulture before it calls the printer and nfce methods, and it never sets the culture back. It also has early exits: a `return` when VerificarImpressoraNaoFiscal fails, and the paths through nfceError(), which may throw. Whichever way the method ends, the cashier is left on the invariant culture. Any later screen that parses or formats values, such as a subtotal with a comma decimal, then behaves wrongly.

I'll save the current culture in a local before switching, and wrap the whole body in try/finally so the finally block restores it. That covers the early return and any exception. Restoring to a hard-coded pt-BR is an option, but the saved value is more honest, because it puts back whatever the caller had. The test expects the thread to be back on Program.CultureInfoPtBr after the DANFEs, so the saved culture should match that when the caixa runs under pt-BR. I'll leave the invariant switch in place during printing, since the nfce component probably depends on dot-decimal formatting.

AtualizarStatusNFe handles notes in EmitidaEmContingenciOffLine. It builds the path to "NFe<chave>-nfe.xml" under the "Xml_Nfe" date folder. FinalizarVenda writes that file to the session return directory, which is the "Log_NFe" folder, so the lookup never finds it. I'll build the path with CriarStringDiretorio(dt_nota, "Log_NFe") instead. I still need to check that CriarStringDiretorio gives the same structure for that folder name as the one FinalizarVenda uses.

The pending-notes screen can also run without any sale in the session having selected a certificate, so sending would fail. I'll call nfce.SelecionarCertificadoNome(NomeCertificado) at the top of AtualizarStatusNFe, the same way the sale's issuer does. It runs before the branch on cod_sit, so every status update has a certificate. That is cheap and avoids depending on an earlier call having happened.

The tests should pin down three things. After a contingency sale that prints DANFEs, the current culture is back to pt-BR, and closing the sale screen with "Cancelar Operação" validates its fields without raising a thread exception. With the SEFAZ simulator running again, opening NFePendente in modoVerificacao.Forçado and clicking btnAtualizar turns the -100 note into 100 with a 15-digit protocol. The ContingenciaLastTry parameter also needs resetting between tests, so a previous attempt's timestamp can't suppress the retry.